Some attachment-check helpers in the add-in have misspelled or unclear names. "Treshold" appears in a method name and in a local variable, and "Defaul" appears in a local. Similar files use throwaway names such as `s`, `o`, `num2`, `ex2` and `m`. These names make the size and skip-list rules harder to read and search for. Please clean up the spelling and naming in these helpers and in the related mail and HTML code. Outlook behaviour, the logged messages and the decision of when an attachment is handled must stay exactly the same.

The attachment helper decides whether a mail qualifies in two places. `HasValidAttachments` requires `Attachments.Count > 0` and also requires that not every attachment is in the skip list. `AttachmentSizeTresholdReached` works out a byte limit as `PluginSettings.Instance.AttachmentSize * 1024L * 1024L`. It then compares the running total of ribbon files and measured attachments against that limit with a strict greater-than, and returns true as soon as the total goes past it. The logic is fine. The trouble is the spelling: "Treshold" appears in the method and in its local, and "Defaul" appears in the skip-list flag. Someone searching for "threshold" would miss all of them.

I am only renaming identifiers, and I am not touching any string literal. The debug message in `HasValidAttachments` still contains the text "attachmentsNotInDefaulSkipList". I leave that text as it is so the log output does not change for anyone who reads or filters these logs. `moreThanOneAttachment` is also a misleading name, since the check is `> 0`. The existing comment already explains that, so I leave the name and the comment in place rather than widen this cleanup. In the size loop, a `FileInfo` local is used only to read `Length`, so I read the length inline. The save-measure-delete order and the surrounding try/catch stay the same.

Renaming the method means the call inside the internal-domains / external-recipients branch has to use the new name as well. The method is private static, so any other callers can only be in this class, and the compiler will catch any I miss. The same kind of cleanup applies elsewhere. In the user-property reader, `s` and `ex2` become clearer names, and the second exception variable can reuse `ex` because the catch scopes don't overlap. In the registry option check, `o` and `s` get names that describe the stored value. In draft deletion, `mailItem` and `mailitem` differ only by case, which is easy to misread, so they get distinct names. In the DLP colouring method, `list`, `num` and `num2` become names for positions, start and end. In the invite-text removal, `lentghInviteText` is misspelled. In the image-to-base64 step, `m` gets a proper name. In each case the operation order must stay the same. That matters most for the span insertion, which adds the closing tag at the end index before the opening tag at the start index.

A test should pin down that nothing observable changes. The threshold has to stay strictly greater-than, so a total exactly equal to `AttachmentSize` megabytes does not trigger. The multiplication must still be done in long. `HasValidAttachments` must still need at least one attachment that is not in the skip list. The DLP highlighting should produce the same HTML for overlapping and adjacent matches as it does now.